The drawing code for the SSF-Y shape does its angle maths with hard-coded numeric literals for pi and half-pi. These appear in the degree-to-radian conversion of "P" and "a", in the tangent terms for TOL1, TOL2, TOL5 and TOL6, and in the north-bearing offset BeiPianJiao. Anyone reading the code has to recognise long decimal strings to understand the geometry, and a mistyped digit would be hard to spot. I want these angle constants written so their meaning is obvious at a glance. The computed results must stay exactly the same.

The method reads parameters from the dictionary d. It converts d["P"] and d["a"] from degrees to radians by multiplying by the literal 3.141592653589793 and dividing by 180. It then computes the slanted lengths TOL1, TOL2, TOL5 and TOL6 using Math.Tan(1.5707963267948966 - W2), which is the cotangent of W2. BeiPianJiao is computed as d["北偏角"] + W2 - 1.5707963267948966. The maths is correct, but the intent sits behind raw digits. A reviewer has to check that the first literal is π and that the second is π/2.

I'll use Math.PI for π and Math.PI / 2 for the half-pi literal throughout. Math.PI is the double 3.141592653589793. Dividing a double by 2 only changes the exponent, so Math.PI / 2 is bit-identical to 1.5707963267948966. Every result should therefore be unchanged.

The code could also replace Math.Tan(π/2 − W2) with 1 / Math.Tan(W2). I'm not doing that. It is not bit-identical, and it behaves differently near W2 = π/2, which would turn a readability cleanup into a numeric change. A shared helper for degree-to-radian conversion is also tempting, but there are only two call sites in this file, so inline Math.PI is enough. Whether other drawing files repeat these literals still needs a look. That is separate work.

Edge cases stay as they are. W2 = 0 still divides by Math.Sin(W2) = 0 in SSFW1_2, SSFW2_2 and W1_2, and that behaviour is unchanged. A test should feed a fixed dictionary, including values for "a" such as 90 and 45 degrees. It should then assert that TOL1, TOL2, TOL5, TOL6 and BeiPianJiao are exactly equal to the values produced before the rewrite, compared bit-for-bit rather than within a tolerance.